The shape generator no longer compiles against the updated message-queue data model. That model names inspection directions by flow, upstream and downstream, instead of the old Normal/Reversed (and Forward/Backward, DOWNSTREAM) values, and some vector fields such as a connection's lateral direction can now be absent. The generator needs to build again against the new model and keep its geometry exactly as before. Inspection and observation lines must still be reversed and offset the same way, and node ends must still be resolved correctly. A missing lateral direction must be handled, not crash.

Today ShapeGenerator branches on InspectionDirection.Normal in several places. When building the full inspection shape, a Normal inspection gets a deep copy of the section shape that is then reversed, so the section itself is untouched. The offset lookup takes pipe.FromOffset for Normal and pipe.ToOffset otherwise, and falls back to pipe.Offset. The section fallback for a missing line shape is reversed only for Normal. The node end point on a section is the first vertex for Normal and the last otherwise. The direction lookup for a node maps the from-node reference to Reversed and the to-node reference to Normal, and returns null when neither matches.

The data model now spells these as DownStream and UpStream, so none of those references resolve. Sibling code in the SDK is moving the same way: DOWNSTREAM, Forward and Backward are becoming DownStream and UpStream. The pairing that keeps behaviour is Normal to DownStream and Reversed to UpStream. So the from-node maps to UpStream and the to-node to DownStream, and every Normal branch becomes a DownStream branch with its body unchanged. I could rethink what "downstream" means geometrically and flip some branches. I won't, because the aim is a rename with identical output, and the measurement code elsewhere already treats DownStream as the forward case. The comments still say "Normal". I'll leave them for now, though they will read oddly next to the new names.

The second break is LateralDirection on a connection observation, which is now nullable. Reading .Length on it directly no longer works. The intent is already "use the lateral direction only if it has real length, otherwise null". So I take GetValueOrDefault().Length: a missing vector becomes the zero default, fails the greater-than-zero test, and direction ends up null, as for a zero vector before. RelativeShapeHandler and the RAP calculation in Calculations need the same treatment, so the pattern should be consistent across them. I'm also importing the GIS Extensions namespace here, as one of the other updated files does. I expect some of the helpers this code now relies on to live there, but that needs a check once it builds.

The node cover shape call passes a literal 0 to NodeShapePointHelper.Cover.CreateNewShape. Against the new signatures an integer literal may bind ambiguously or to an unintended overload, so I'll pass 0.0 to make the double explicit. The value stays the same.

Edge cases worth keeping in mind: the direction lookup can still return null for an unrelated node, and callers treat that as disconnected. That contract must not change with the rename. In the offset line the ternary still prefers the direction-specific offset and only then pipe.Offset. The null-conditional chains on fullShape and the section's ShapeDirty stay as they are, so a missing section shape still leaves lineShape null. Other files also need the renamed EntityType members (NodeObservation, SectionObservation) and the WCProject alias to avoid the name clash. The shape generator itself only needs the direction and vector fixes.

Tests should pin down the following. A DownStream inspection produces a reversed copy of the section shape and leaves the section unchanged. It uses FromOffset, while UpStream uses ToOffset, and both fall back to Offset. The node end point is the first vertex for DownStream and the last for UpStream. The node lookup returns UpStream for the from-node, DownStream for the to-node, and null for any other node. A connection observation with no lateral direction yields a null direction rather than an exception.